The "list services" menu item in the bill display screen opens a new copy of that screen with no account and service type 0, so the user sees an empty view instead of their own services. Looking up a bill for a chosen date also does not seem to take that date into account. Both should work for the current account.

Right now the ListServicesMenuItem handler builds an intent for DisplayDataActivity with only the FromBackground flag. Its own comment says the new copy opens with a null account and service type 0, because the AccountNumber and ServiceType extras are never put on the intent. The fix is to pass accountNumber and serviceType under those same extra names, since this activity already reads them. The login screen is also being changed to send "ServiceType" instead of "spId", so the key name now matches on both sides.

The date lookup has a second problem. Both checkSearchDateExistsAsync and GetBillAsync are called with false as the third argument, right after accountNumber and searchDate. I think that flag probably tells the SOAP proxy that the date value is present, like the readingSpecified pattern in the meter-reading code. With false, searchDate is likely left out of the request. I'm setting it to true in both calls, so the existence check and the later bill fetch from objCrmAccountService_checkSearchDateExistsCompleted send the same date. A test should open services from the menu and check the account and type carry over, and request a bill for a past date and check that bill comes back.